Several methods in the business layer use throwaway or garbled local names, such as `_tt` for a user lookup table and `FCoutPonAmt` for a coupon amount. Some also keep temporaries or conversions that add nothing. This makes the code harder to read and review, and similar noise appears in other classes in the same namespace. I want these spots tidied so each name says what it holds and redundant steps are gone. Behaviour must not change: the same queries, the same parameters and the same return values.

In the method that checks a member's real-name details, the DataTable loaded from t_MemberWeixin by FWeixinID is called `_tt`. It then appears four times in the check that FRealName, FIDNumber, FIDPic1 and FIDPic2 are all non-blank before returning true. The logistics lookup loads a DataTable, also into `_tt`, and returns it on the next line. In the order-parameter builder, `_model.FCouponMoney` goes through Convert.ToDecimal into a misspelled local `FCoutPonAmt` just to feed `@FCouponAmt`. None of this is wrong, but every extra or cryptic name slows a reader down.

The fix is plain renaming and inlining. `_tt` in the real-name check becomes `dtUser`, because it is the user's weixin row. The logistics query's table is returned straight from DBHelper.GetDataTable, since the local is never looked at. I could simply rename the logistics local too, but a variable that exists only to be returned is clearer when removed. The other classes in the namespace get the same treatment: corps instead of gourpId, tries instead of nn, jsonString instead of jsOnString, and unused locals and casts dropped.

The coupon parameter is the one place that needs care. I plan to pass `_model.FCouponMoney` directly. That keeps the same value only if the property is already a non-nullable decimal, so I need to check its declared type first. If it is a nullable decimal or a string, Convert.ToDecimal currently turns null into 0 and parses text. Passing it raw would send no value at all, or a string, to the stored query. If the type is not decimal, I keep the conversion and only fix the name. The overload also matters. SqlParameter(string, object) is the one chosen for a decimal value, so there is no risk of the literal-zero SqlDbType overload being picked.

Tests should confirm nothing moved. The real-name check should still return true only when all four fields are non-blank, and fall through otherwise, including when no row exists. The logistics method should return the same columns for a corp. An order built with a zero coupon and one with a non-zero coupon should send the same `@FCouponAmt` value as before.